When a player has already reached the top SSJ form and then loses a fight, the lose screen looks up a form one beyond the last. That form has no entry, so the lookup breaks. The lose screen should work normally for fully upgraded players.

The lose screen builds a name from "SSJ", lv + 1 and GameSave.getVal(), where lv comes from GameSave.getCurrentSJJ(). It passes that name to GameSave.getPlayerWithName and reads _player.price, so the upgrade tutorial is armed only when gold covers the price. For a player already at form 20, the name points at form 21, which has no entry. GameSave's own next-form helper builds the same name and is being capped at 20 in the same way, so the lose screen should match it rather than use a rule of its own.

I'll clamp the tier with Mathf.Min(lv + 1, 20). I prefer this to skipping the tutorial block because the price lookup stays the same for every other player. At the cap, the price is form 20's own price. That value probably still needs a look, to see whether it can wrongly arm the tutorial for a player who has nothing left to upgrade. A test should lose a fight at the top SSJ level and check that _player is not null.